The grid in this monitor/table window has the default light cells, which clash with a dark-themed UI. White text may also be hard to read on those light cells. The grid rows should match the dark look: dark grey cells with white text, so watched values stay legible.

In the designer setup, dataGridView1 only sets dock, location, name, hidden row headers, a row height of 23, size and tab index. Every cell falls back to the DataGridView defaults, so the rows come out light and don't fit a dark window. I want a dark grey background, FromArgb(48, 48, 48), with white foreground.

I'll set DefaultCellStyle.BackColor and ForeColor on the grid, and also put the same back colour on RowTemplate.DefaultCellStyle. That way rows created from the template get the dark background even if something else resets the grid-level style. Probably the column headers and the empty area below the rows still show their default colours. Those need a look if they should match, and so does the selection colour. I'm keeping this a designer-only property change with no code-behind painting, so behaviour stays the same and only appearance changes. A test could check that a new row's cell style resolves to the dark background and white text.